"Start opdatering" does not really update Skyttecenteret: the old program stays in place even when the update server answers. The font that ships with the program is also never installed, so the program does not look right. Pressing the button should download and replace the program, install the font, and start the new version. Without a network, the old program should be kept and started.

The download call passes 60 as the connection timeout to My.Computer.Network.DownloadFile. That argument is in milliseconds, so the updater gives up after 60 ms and almost never fetches Skyttecenteret.exe. The failure path then leaves the old exe in place. Changing it to 60000 gives a full minute. The no-network case should still fall into the existing error handling and start the old program, but I want a test for that too.

For the font, I'll add a public installerFont that copies every *.ttf in strSti into Environment.SpecialFolder.Fonts. I create the folder first, because a per-user font folder such as ~/.fonts may not exist yet. I skip files that are already there so File.Copy doesn't throw on a second update or on a font in use. Any failure is swallowed, since a missing font must never stop the program from starting. Copying is simpler and more portable than registering fonts through system calls. I still need to call installerFont from the update flow, probably after the download and before the start.

Tests should check four things. After an update, the app's exe should match the server's bytes, the program flag should be 0 and the database flag 1, the font should land in the user's font folder, and the new program should start from the app folder. With no network, the exe should be unchanged and the old program started.